When an opened report template is rebuilt, the fields can show up several times. The single grid holding all the field rows gets attached to the page container again for every row of every field type, so the same content is repeated down the page. Also, a radio-button field with no saved answer stops the whole rebuild, and the remaining fields never appear. The grid should appear exactly once, with every field row in it. A radio field with no saved answer should render with all options unselected, and the fields after it should still be built.

The template view builds one Grid, `control`, before the loop over fields. Each field type (1, 2, 3, the radio options, and the last region) builds a `stkMain`, places it in `control` at row `count`, then calls `slContaints.Children.Add(control)`, and `count++`. The existing comment says it outright: the same grid is added to `slContaints` once for every row. The grid should be a child of the container once. The rows already accumulate in it by index, so the repeated adds are the bug. The same pattern sits in five places, and each one has to change the same way, or any field type could still re-add the grid.

I could move the single add out of the loop so it runs once before or after. That is cleaner in principle, but the loop spans many branches and a try/catch, and I'd rather not reorganize it here. Guarding each add with `!slContaints.Children.Contains(control)` keeps the local structure. It makes the first row of any type attach the grid, and later rows become no-ops. Contains on a small children list is cheap. I'll also update the comment so it describes the new behavior.

The second issue is in the radio branch. `item.FieldAnswer.ToLower()` throws when FieldAnswer is null. The existing comment says the outer catch logs it and stops the rebuild, so every later field is lost. A null check before the comparison lets the option keep its unchecked image, which is the natural meaning of "no answer yet". I'm leaving `option` unchecked for null. It comes from splitting the option list and is probably never null, but that is worth a look.

Tests should open a template mixing several field types and assert that `slContaints` holds `control` exactly once, and that `control` has one row per built field. They should also load a radio field whose FieldAnswer is null, followed by other fields, and assert that all options show the unchecked image and the following fields still render. A case-differing saved answer should still select the matching option.